In the illustrations book, an item whose rarity uses one of the older grade names, such as Epic, shows up wrong in the item info panel. Its rarity icon and slot background don't match how its list slot shows it. Those grades should display as the matching main grade (Epic as LEGEND) everywhere the game draws rarity.

The rarity enum puts MAX one past UNIQUE, and MAX bounds the rarity-indexed arrays. Entries like Normal = 6, Epic = 7, Junk = 8, SS = 9, MERIT = 11 and Legendary = 12 all sit past MAX. Any lookup of an icon or background by rarity for those items probably runs off the table or gets skipped. That would leave the info panel's rarity icon hidden and its background wrong. Rather than clamp at each lookup site, I alias the extra names onto the real grades: Epic, SS and MERIT become LEGEND, Normal and Junk become COMMON, and Legendary becomes UNIQUE. Every consumer then gets a valid index. The risk is that aliased members now compare equal. Any switch with both Epic and LEGEND cases, or any data stored as the raw numbers 7, 11 and so on, needs a look.

The test should pin the weapon's info panel: RarityIcon is active, and Slot.Background uses ICON_BG_LEGEND_01. The shop's sale mark also gets a LEGEND check.